A form with several year, month or day text boxes has to call AttachYY, AttachMM or AttachDD once per box, because each accepts only a single TextBox. Callers want to attach many boxes of one kind in one call, so the setup code is shorter and harder to get wrong.

Right now AttachYY, AttachMM and AttachDD each take one TextBox and pass it to Hook with a fixed length of 4 or 2 and no next box. A screen with many date fields of the same kind ends up with a long run of repeated calls. If I change each parameter to a params TextBox array and loop over it, calling Hook for every element with the same length and a null next, the calls become variadic. Existing one-argument calls keep compiling and behave as before, so no caller has to change. I'd rather do this than add separate plural overloads, which would only duplicate the three methods.

Edge cases: a call with no arguments gives an empty array and does nothing. A null element reaches Hook the same way a null single argument does today, so I'm not adding a null check here. An explicit null array would throw in the foreach, but that is an unlikely call. A test should check that every box passed gets the right length behaviour, 4 for years and 2 for months and days, and that a single-argument call still works.